Two problems with registration. First, the registration dialog collects the application but nothing is sent when the user confirms it. The user gets no feedback from the registration service, so registration can't be completed from the program. Confirming the dialog should send the application using the program's key and the chosen certificate, then show the service's reply.

Second, the certificate list breaks on certificates whose subject or issuer has the CN part last (for example "O=Org, CN=Test"). The displayed name should be the CN value whatever its position.

Today the registration handler sets the form title, enables `btnSave` according to `flag_can_reg`, and calls `ShowDialog` while ignoring its result. Whatever the user fills in never reaches the service. I want to check for `DialogResult.OK` and only then call `cr.Register` with `PublicAuthorizationKey` from settings and the current `Thumbprint`. The form is shared with a purchase scenario, so I set `f.isPurchase = false` before showing it. I'll put the sending in its own method so the handler stays short.

The reply needs careful handling. `Register` rejects an incomplete application by throwing `InvalidCustomerDataException`, so I catch exceptions and show the message rather than letting the program crash. A null response means the service is unavailable, and I say so. A non-zero `Status` means the service refused the application, and `Description` carries the reason. On success, `Response` is XML that I deserialize into `Messages` through `TestHelper.FromXml` and join each `ResultMessage` on its own line. If that produces nothing, I fall back to a plain "application sent" message, so the user always sees a confirmation.

The certificate table has a separate bug. The code decides whether to cut the CN value at a comma by testing `IndexOf(",")` over the whole distinguished name. The substring length, however, is computed from the first comma after "CN=". When CN is the last component, a comma exists earlier but none after CN. That inner `IndexOf` returns -1, the length goes negative, and `Substring` throws, so building the list fails. The fix is to make the test look for a comma after the CN position, the same search the length already uses. The subject and issuer branches have identical code, so both need it. I'll also correct the comment, which describes the no-comma case too narrowly. I'm keeping the existing Substring arithmetic rather than switching to a parser: the only defect is the mismatched condition, and the minimal change preserves current output for CN-first names.

Tests should cover four things. A subject of "CN=Test, O=Org" still yields "Test", "O=Org, CN=Test" now yields "Test", and the issuer column behaves the same way. For registration, cancelling the dialog must not call the service. When it is confirmed, each outcome should produce the matching message: an exception, a null reply, a non-zero status, and a successful reply with and without messages.